In the economics object controller, several local variable names make the code hard to read. In the upgrade, finish-upgrade and cancel methods, a variable called `model` actually holds a `System.Type`, not a model instance. In the build-effect setup, the arrays are named `light`, `worker` and `look`, and every loop variable is `temp`. `light` probably also hides a member that the component inherits. I want these locals renamed so the names say what they hold. Nothing else should change: the URLs sent to the server, the task-time lookup and the effect wiring must all behave exactly as they do now.

In `UpgradeVirt`, `FinishUpgradeVirt` and the cancel method, the controller gets two values from `_buildManager` for the given type. `_typeControllerPair` gives a node name. `_modelControllerPair` gives a `System.Type`, which is stored in a local called `model`. That type is checked with `IsSubclassOf(typeof(AbstractScienceEntity))` to choose between the research endpoints (`upgradeResearch`, `accelerateResearch`, `cancelResearch`) and the other branch. In `FinishUpgradeVirt` the same type is also passed to `TaskQueue.getTimeForTask` and written to the log. Since the value is a type, `model` suggests an object that isn't there. Anyone reading `getTimeForTask(model)` could easily think an instance is being passed.

The build-effect code later in the class instantiates the "BuildEffect" resource. It then collects `LaserBuild`, `workerFly` and `LookAtTarget` components from its children into arrays named `light`, `worker` and `look`. Three loops, each with a variable called `temp`, set `target`, `center` and `Target` to this game object. The singular names for arrays are misleading, and `temp` tells the reader nothing. `light` is also a member name on Unity components, so the local probably hides it and may trigger a warning depending on the Unity version.

My plan is a pure rename. `model` becomes `modelType` in all three methods. The arrays become `lasers`, `workers` and `lookAts`, and their loop variables become `laser`, `worker` and `lookAt`. Renaming the array to `workers` frees `worker` to be the element name, which reads naturally. I also thought about a bigger cleanup. The three methods repeat the same two dictionary lookups and the same science-or-not branch, so a shared helper for building the URL suggests itself. Folding the loops together is another option. I'm not doing either here. A refactor that changes structure would need its own review of the coroutine paths, and this task is only about readability. The local `name` in the finish and cancel methods also overlaps with an inherited member. I'm leaving it alone to keep this step small.

Edge cases are minimal because every rename is confined to a method body. I do need to make sure the new names don't collide with anything already in the same scope. `modelType` must not match another local or parameter in those methods; the parameter is `type`, so it doesn't. `worker` as a loop variable must not clash with an existing field; I still need to check the class for a field named `worker`. If one exists, the loop variable would quietly hide it inside the loop, and I'd want to know about that. The log message in `FinishUpgradeVirt` uses string concatenation, so it prints the same text under the new name.

Nothing outside this file has to change, because none of these identifiers are visible outside their methods. The dictionaries, `TaskQueue`, `AbstractScienceEntity` and the effect component types all keep their existing members.

A test should confirm that behaviour hasn't changed. For a type whose model is a subclass of `AbstractScienceEntity`, each of the three methods should still build the research URL, with the UID and node name in the same order. For other types, the non-research branch should be unchanged. `FinishUpgradeVirt` should still read the remaining time before the coroutine starts and pass the same type to `getTimeForTask`. After the build effect is spawned, every `LaserBuild`, `workerFly` and `LookAtTarget` child should point at this game object. A clean compile with no new warnings is the other check.